The hub's behaviour in two situations has no test coverage. The first is opening a downloaded content item such as Bubblezor: the transition into its scene should be announced as finished exactly once, not twice and not zero times. The second is a download that fails because the network drops just after an internet check reported the server as reachable. In that case the child should see the generic network error message and the download overlay should close. It should not hang or stay on screen. These regressions would affect children directly, so I want both cases covered.

The existing Bubblezor test starts the hub, taps the island twice, and checks three things: the active content type, the active scene name, and the list of opened scenes, which should be the transition scene followed by "Bubblezor". None of that shows how many times MKFinishedOpeningScene fires. A duplicate or missing dispatch would get past it. I'll record ActionLog.Dispatched.Count before the taps and assert that exactly one MKFinishedOpeningScene appears among the actions dispatched afterwards. Taking the count first keeps anything dispatched during hub startup out of the check. The comment should say that the scene from the content's bundle is what ends the transition.

The failed-download case needs a real server. I'll start a LoopbackServer built from the ServerLinks.txt under 001_PeldaNor/StreamingAssets and the default data folder, point baseUrl at it, start the hub, and tap Next until the focused island is Bubbles. The hard part is timing. The drop has to happen right after a successful check, so I'll count the GET_IP_ADDRESS requests the server has received, then run until a new one arrives and InternetChecker.Instance.HasInternet is true. After a short sleep and a few engine steps, I cut the network with UserInput.Network(false) and tap the focused island through PointerInput, stepping the engine.

The test should pin down two results. First, a message box is shown and the "Download Area" under "Hub Canvas" becomes inactive. I find that object up front and check activeSelf inside RunUntil so the wait can't stall forever. Second, the message text equals the localized ERROR_GENERIC_NETWORK value. The server sits in a using block so it is torn down even if an assert fails. The fixed sleep is a little fragile, but I think it is needed so the check's response is handled before the network goes down. If the production code doesn't close the overlay yet, this test will show it, and that fix would belong elsewhere.